The light pulse on LightBounce is out of step. Scale and energy should move together within each step, and the pulse should go from the "from" values to the "to" values and back again. Instead the steps overlap or run one after another, so the effect looks uneven. The same fix is needed in the other pulsing light script.

Today the code calls `tween.Parallel()` twice and stores the results in `parallelTween` and `parallelTween2`. In Godot, `Parallel()` applies only to the next tweener, and it hands back the same tween object. So the first step's scale and energy tweens are not paired as the comments intend. Worse, the second `Parallel()` runs the "to" scale alongside the end of the first step instead of after it. The two named variables suggest two separate steps, but they are the same tween, and only the call that creates each one decides the timing.

I'll call `SetParallel()` once so every tweener defaults to running alongside the previous one. Then I'll use `Chain()` to start the second step after the first has finished. The "to" energy tweener still pairs with the "to" scale, because parallel mode stays on. The same change belongs in the other script that builds its tween with `SetLoops(0)`. A test should check that at `_time` both scale and energy sit at their "from" values, and that one full loop lasts `2 * _time`.